The platform SDK we build against now puts its types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our plugin code still imports and fully qualifies the old root, so it will not compile against the current SDK. The code should refer to the new namespace everywhere and keep its behaviour exactly as it is.

This view imports several SDK namespaces under _3S.ElreVia: Core.Components, Core.Online, Core.SystemInstances, Core.Views, DeviceEditor and DeviceObject. It also spells out the full name once, in _3S.ElreVia.Core.Components.ComponentManager.Singleton.CreateInstance<IConfigFactory>(cfGuid), which builds the high-speed IO config factory after the cf_guid parameter parses. The SDK root is now PELTELOR.ElreVia, so each of these references has to change. The sub-namespace paths stay the same. A namespace alias could paper over the rename, but a direct rename is clearer and matches what I'm doing in the other files. The ModbusEditor page creation, the online manager attachment and the object manager helpers all carry the same fully qualified forms.

Behaviour should not change. The Guid.TryParse early return, the factory call and the HighSpeedIoCfg assignment all stay as they are. The main risk is a missed reference somewhere else, including fully qualified type names and not just using directives. A project-wide search for "_3S." should come up empty afterwards. A clean build against the new SDK is the real check, and the existing view tests should still pass unchanged.